The conveyor cookbook should look like an open book. Today the test for it only checks that the icons appear, and nothing checks the shape of the book itself. The covers may lie flat or tilt into the spine without anyone noticing. The wanted outcome is a book that lies open, with both covers rising from the spine, so players see at once what the piece is for.

The kitchen test builds piece_conveyorcookbook, fills a meal card and then calls "screen icon". It asserts that "icon x2:" appears in the output, but it says nothing about the book's geometry. To pin down "open", I would extend that same script with "screen cover" and "screen spine" right after the icon dump, while the piece is still built and shown. Doing it there avoids a separate setup. I would then read the values with BeltJobTests.At, the same parsing helper other belt tests probably use. An ad hoc parser would only duplicate it. The screen command may need to learn the cover and spine names, or the model may need those parts named. That still needs a look.

The test should demand exactly one spine and read its second coordinate, presumably the height. Both covers must then sit strictly higher than that. Assert.Single catches a duplicated or missing spine. Assert.All over "cover x2:" checks each cover. I should also confirm that it fails when no cover line is printed at all, because All over an empty set passes. Passing the output as the failure message makes a miss readable. The existing cookbook assertions should stay put so that the extra screen commands can be seen not to disturb them.